The MD5 helper that turns a remote URL into a cache file name is spelled `GetMd5ValueByRomoteUrl`, a typo for "Remote". It makes the utility awkward to find and easy to mistype. I want it called `GetMd5ValueByRemoteUrl` everywhere, with no change in the hashes it produces or in cached file names.

The helper is a rename target: `Md5Utils.GetMd5ValueByRomoteUrl` is called here when a resource has no Id, or when its `TypeInfo.TypeHot` is `HotType.JuShouKe`. The result plus `TypeInfo.FileExtension` becomes the local file name. The player view calls the same helper twice to build paths under `data\mediaCache`. The misspelling affects only the name. The hashing stays the same, so existing cache files still match after the rename.

I could add a correctly spelled method and keep the old one as an obsolete forwarder. That is probably not worth it if every caller is inside this solution. I still need to search the whole project, including reflection or string references, before I remove the old name outright. Each call site changes only the identifier. A test should assert that `GetMd5ValueByRemoteUrl` returns the same value the old method gave for a sample URL, so existing cached files are still reused.